Two problems in the main window. If I type a size outside the allowed range and press "shrink all", the check rejects it, but after that the preview stops updating when I select a different row. And when I drop a folder, the program records the folder's parent as the dropped folder rather than the folder itself. Both should behave correctly.

In btn_Shrink_Click I set IgnoreEvent = True first, and only then compare cmb_Size.Text against cnst_PixelMin and cnst_PixelMax. When that check fails, the handler leaves through Exit Sub with the flag still True. dgv_File_SelectionChanged then keeps skipping the preview reload until something else clears the flag. The flag is only needed while rows are shrunk one by one, so I will set it after the validation, just before ShrinkedCnt is reset and the loop starts. A rejected size then leaves it untouched. A test should enter a value such as 100 or 3000, press the button, then change the selection and confirm the preview reloads.

In the drop handler, DD_FolderPath comes from Path.GetDirectoryName(strDrags(0)) for every drop. The existing comment admits that for a folder this gives the parent: dropping C:\Photos\Trip yields C:\Photos. I will assign strDrags(0) directly inside the "Folder" case, the same path that Directory.GetFiles already reads. This means the early assignment no longer covers the other fs types. I need to check whether the file-drop branches, or later code reading DD_FolderPath, still expect a value there. A test should drop a folder and confirm the path is the folder itself.